The logging-interval form code has needless noise: interval comparisons that cast a value which probably needs no cast, and a throwaway state object built in the duration estimate but never used. Tidy both so the code reads plainly and stops raising warnings, with no change in behaviour.

When the form loads, it picks a radio button from state.Interval. It casts that value to int before comparing it against 0, 30, 60 and 600, and anything else falls through to 1 hour. Before I drop the casts I need to check the declared type of Interval. If it is an integer type, the casts do nothing and removing them is purely cosmetic. If it were a float, removing them would change the match, because a value like 30.5 would no longer truncate to 30. An enum would not compile against 30 without a cast at all. So I confirm the type first. Later, the code that turns a log count and intervalS into an estimated duration creates a new LogState that nothing reads.

I remove that allocation rather than find a use for it, because the estimate only needs logs and intervalS. I still search the rest of the method to make sure no later line refers to that state variable. A test should pin down that intervals of 0, 30, 60 and 600 each select their own button, and that 3600 or any other value selects 1 hour.